ReadData, through both the API class and the IAlgoApi interface, reports "Error in expected modulo of page size" when the page size is not a multiple of four, but then goes ahead and reads anyway. A rejected request should fail without touching the device or the caller's buffer.

Today both ReadData paths check the page-size modulo, set Fail and ResponseString, and then fall through. One sets them on r, the other on result before ResetCommandInterface. So the read runs, and the caller's buffer is filled even though the result says it failed. That result is misleading, and the bus may be driven with a length the read logic never expected. The smallest fix is to return the failed result straight after setting the message in each place. I prefer that to reworking the check into an exception, because callers already test Fail. Whether the later read code can overwrite Fail still needs a look, but returning early makes that question moot.

The test should fill the first 12 bytes of the simulated flash with random bytes from a fixed seed. It should call both the class method and the IAlgoApi overload with a page size of 6, which is probably the 6 in the arguments. It should assert that both calls fail and that the data buffer stays all zero. That proves that nothing was read, not merely that an error was flagged.